Tool result codes are a jumble of overlapping names (executed, Finish, ok, Continue, aborted, fatalError) used inconsistently across tools. The move-and-copy tools and the others should report outcomes through one small, consistent set of results so their meaning is clear to callers.

In this move-and-copy tool, the step handler returns Result.executed in three places: when no reference plane was picked for the reference normal, when none was picked for the destination normal, and after a step completes normally. The catch block logs only the stack trace and returns Result.fatalError to end the tool. The sibling tools use the same pair. Elsewhere, Finish, ok, Continue and aborted cover the same ground under other names. I am collapsing these into three outcomes: Done, GoOn and Abort. executed maps to Done here, and the fatal case maps to Abort, as aborted does in the cancel and exit handlers.

The risky part is that Done now covers both "click handled, stay on this step" (the old executed) and "tool finished" (the old Finish, used by the slab tool on Enter). I still need to check how the tool stack treats Done, so that a missing reference plane does not suddenly pop the tool. A test should show that with a null referencePlane the step count stays put and the tool stays active. It should also show that an exception in the handler returns Abort and ends the tool.